The local variable that holds the slope in the off-screen target projection code is named `xOverYProportion`. It actually holds y divided by x, and the comment right above it says so. Anyone reading the edge projection maths, especially the divisions used when clamping to the top and bottom edges, can easily misread the formulas. I want the name to match what the value is, with no change in behaviour.

The method computes `Mathf.Tan(Mathf.Atan2(a_targetScreenPosition.y, a_targetScreenPosition.x))`. That is y/x, the slope from the screen centre to the target, and the comment above it says the same. The result is stored as `xOverYProportion`. It is then used in two ways. It is multiplied by `a_screenCenter.x` to get the y coordinate on the right or left edge. It is also used as a divisor of `extentsThatTargetFits.y` or `minExtents.y` to get the x coordinate on the top or bottom edge. Both uses are correct for a y/x slope. With the current name, though, the code reads as if it were wrong: multiplying a half width by "x over y" looks like a units mistake. A reader might "fix" the formulas by inverting them, which would break the projection.

The fix is to rename the variable to `yOverXProportion` everywhere it is used. I considered rewriting the expression as a direct `y / x` division instead of going through tan and atan2. That would change how x equal to zero behaves, and the comment already flags that case as infinite or undefined. This task is only about clarity, so I leave the maths as it is.

The variable is local, so nothing outside this method needs to change. It is worth a quick search to make sure no comment elsewhere mentions the old name. No behaviour changes, so existing tests should pass unchanged. A useful test would cover targets beyond each of the four edges and check that each projected point lies on the screen bounds, along the original direction from the centre.